The public static color property on FlatTabControl for the top of the normal-state tab gradient is misspelled as ColorNormaTop, along with its backing field. It should be spelled consistently with its siblings, such as ColorNormalBottom, so callers can find and use it without confusion.

FlatTabControl exposes the normal-state palette through static getters. The top gradient color alone is spelled ColorNormaTop, backed by colorNormaTop, while the others read ColorNormalBottom, ColorNormalBorder and so on. The field is assigned in two places, once in the default Normal state block and once where the palette is derived from h[1].ToRGB(). The tab drawing code builds its busrhNormal LinearGradientBrush from ColorNormaTop and ColorNormalBottom, running vertically from topY down to titleHeight. I rename the field, both assignments and the property to the "Normal" spelling, and update the brush construction to match.

I rename outright rather than keep an obsolete alias. That choice is fine only if nothing outside these sources uses the old name, and I still need to check the rest of the project for ColorNormaTop. The busrhNormal local has a similar typo, but it is private to the method and can stay as it is. The drawn colors do not change. The build succeeding and the tab rendering looking the same are the checks that matter.